Two problems with map tiles. When the map zooms past the deepest level the provider serves, each tile is cut from its parent upside down, so the top and bottom of every upscaled tile are swapped. Also, when the label layer is missing for a VWorld tile, the plain satellite image is saved to the disk cache and reused from then on, so that tile never gets its labels. Upscaled tiles should come from the correct quarter, and only complete tiles should be cached.

In the function that cuts an over-zoomed tile from its parent, srcX comes from the low diff bits of the column, but srcY is computed as (mask - (row & mask)) * cropSize. That flips rows within the parent, as if row indices grew upward. The rows in this scheme count from the top, so the top pixel band belongs to the sub-tile with the lowest row index. With diff 2, row 5 should crop from srcY = 64, not 128. The fix is simply srcY = (row & mask) * cropSize, the same as the column. A test should pin this down: build a parent with a red top half and a blue bottom half, crop it with CropAndScaleTile at diff 1, and check that row 0 comes out red and row 1 blue at the center pixel.

In the VWorld combine path, when labelBytes is null, empty, or the transparent placeholder, combined is just satelliteBytes. That result is then written to _persistentCache, and the cache check at the top returns it on every later request, so a failed label fetch becomes permanent. I'll only cache when blending actually happened, tested by combined != satelliteBytes. The reference comparison works because the fallback assigns the same array. It's simpler than adding a flag. Unlabeled tiles are still returned for display, just not stored. The comments on both code paths need updating to match.